The debug menu, with options such as toggling the debug camera and showing the FPS, is set up as a child of the in-game pause menu, but nothing in the game opens it. Players and testers cannot reach these tools during a match. The pause menu should offer a way into the debug menu.

Today the menu setup builds InGameMenu with Options, Restart Game and Abandon Game. It also builds DebugMenu with InGameMenu as its parent. ShowDebugMenu exists, but no menu item calls it, so DebugMenu can never be reached. The comment next to it even says so. The test that covers the debug menu has to call ShowDebugMenu through reflection, because no button path leads there.

The simplest fix is to add one more MenuItem, "Debug Menu", at the end of InGameMenu, wired to ShowDebugMenu through UpdateMenuFunc. This matches the other entries. The parent link already exists, so backing out should return to the pause menu. Putting it last keeps the existing items where they are, so their navigation stays the same. I should check that the frame scale of 1.9 still fits the longer list. The comment on DebugMenu needs updating. The test can then use real input: start a friendly, press Start, wait for the "Debug Menu" item to appear, move down to it, press A, and wait for the debug menu's contents. That shows the item is actually reachable.